In the SV module, loading an employee's dependents refreshes the screen before the fetched list is saved, so the UI can show stale or empty dependents. The refresh should happen only after the results are stored in swagDependentList, and only if the fetch succeeded.

Right now GetDependents gets this.DidSucceed as its success callback, so the UI refresh runs from inside the background task. That is probably before the await returns and before the code assigns results.Dependents to swagDependentList. The refresh then reads the old list. The ConfigureAwait(false) also means the code after the await may run off the UI thread. DidSucceed should be checked for whether it marshals to the UI thread itself.

I'll pass a small lambda that only records success in a local flag. After the list is stored, I call this.DidSucceed if the flag is set. didFail stays as this.DidFail, since a failure doesn't depend on the list being stored.

If results is null or the assignment is skipped, the refresh would still run on success. That is no worse than today. A test should check that when DidSucceed fires, swagDependentList already holds the fetched dependents, and that it never fires on failure.